The PvE battle logic is hard to read and maintain because the configuration and action types it uses have short, meaningless names. A reader cannot tell from the signatures which object is the level setup, which is the province setup, which is the battle configuration, what a weighted reward entry is, or what an incoming player action is. This slows down review of reward rolling and replay code. The wanted outcome is that these types carry descriptive names that say what they hold, used consistently across the battle code (PvE, quest and PvP), with no change in behaviour.

Right now the PvE battle class takes a level configuration typed as RII and a province configuration typed as YII, both fetched from DA.Map through IA and FA. The shared reward helper LC takes a DZF battle configuration. RollBonusRewards and PickWeightedRewards work over lists of SII, where each entry only exposes a Weight that I can see here. JI and the static replay entry SC take QZF actions. Reading the code, only the parameter names (levelJson, provinceJson, battleConfig, action) hint at what these types are. The type names themselves are unclear, and that is the whole problem.

I want to rename the types: RII to LevelConfiguration, YII to ProvinceConfiguration, DZF to BattleConfiguration, SII to ItemProbability, and QZF to BattleActionState. Each name follows from how the type is used. SII is a weighted pick candidate returned per rarity. QZF is a recorded action with an ActionType that replay feeds back in. I could add using aliases in this file or leave comments. But aliases are file-local, so the quest, PvP and base battle classes would keep the opaque names. Comments drift. A real rename of the type declarations keeps every use consistent.

This is a type rename only. The reward arithmetic, the bound of max + 1, the weight-index-0-means-no-troop rule, the limit-below-2 rule and the with-replacement picking all stay as they are. Only the declared types of locals and parameters change. Other opaque names in the file, such as UUF, TVF, BZF, IBF, XNF, CBF and GVF, I leave alone for now. Widening the scope would make this harder to review.

The signatures that cross class boundaries matter most. LC is public static and is called from the quest battle's AssignRewards with DA.Battle, so that call site must use the new province type. The quest class also holds a level reference and overrides TI, which takes the level type. JI is an override, so the abstract base class's declaration has to be renamed with it, or the overrides stop compiling. The PvP class also overrides JI and has its own SC taking a list of actions. In the base class I should also check the hero/troop setup types and the Describe/IJ/JJ helpers that take actions. Anything that serializes these types by name probably also needs a look, such as attributes, reflection or saved replays. I need to confirm that the rename does not alter any wire format.

For the edge cases: in the Func passed to RollBonusRewards, only the element type of the list changes, and the lambda stays the same. Default parameters like halveFinalScore = false on SC keep their defaults. I also have to check that none of the new names collides with an existing type in namespace A. BattleActionState and BattleConfiguration are likely candidates for a clash with the existing BattleType or BattleActionResultCode, though they differ.

For tests, the most useful check is a replay test. Run SC for PvE, quest and PvP with a fixed command, config and action list, and assert that the result matches what it was before. I would also add a deterministic check on LC and the bonus reward rolls with a seeded random source. That pins down that reward ids and counts are identical, so the rename provably changes no behaviour.